The obsolete Make2D component misbehaves in three ways. In legacy-frame mode, old preview curves keep piling up on top of new ones. Typed numbers fail to parse on machines whose locale uses a comma as the decimal separator. One calculation breaks when its input list is empty. All three should work reliably regardless of mode or locale.

BeforeSolveInstance sets the "Legacy Frame" message and then returns early when CorrectFrame is false. That skips resetting _clip and clearing _curves and _colors, so every solve in legacy mode adds to a stale preview. I keep the message as it is and only restructure the branch: legacy sets the message, otherwise it is nulled, and both paths fall through to the clearing code. The doc comment describes the old behaviour, so it needs to be rewritten too. A test should check that the preview lists are empty after a legacy-mode solve begins.

The number parser calls double.TryParse with no culture, so "0.5" fails on comma-decimal systems. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the result the same on every machine, which needs the System.Globalization import. Further down, when list2 does not hold exactly one item, the code goes to the else branch, which probably relies on list having entries. I add an explicit case so that an empty list yields 1. Tests should cover invariant parsing under a comma locale and the empty-list result.